The packing rows built for invoice items have two problems. They are not tied to the invoice item they belong to, so reports cannot join them back to the item. For negative quantities, such as credit notes, the whole-package count also comes out one too large. Packing rows should reference their item, and package counts should be correct for returns.

When an invoice item has packaging data, the code reads the package size into cs and creates a new InvoiceItemPacking row. It copies the measures and computes PackQty as Math.Floor(Quantity / cs). The leftover pieces go to PieceQty, as the comment about 25 pieces in boxes of 12 explains. The new row never gets InvoiceItemId set, so nothing links it to InvoiceItemRow. I set it right after NewInvoiceItemPackingRow, using InvoiceItemRow.Id, so every later path carries the link.

Floor is correct for positive quantities but rounds away from zero for negatives. For -25 with a box of 12 it gives -3 instead of -2. Math.Truncate keeps -2. The piece remainder should then be -1, mirroring the positive case, but I still need to check how PieceQty is derived from PackQty so the sign stays consistent. Positive results stay the same either way. A test should cover 25/12 giving 2 packs and 1 piece, -25/12 giving -2 and -1, an exact multiple, and a non-null InvoiceItemId that matches the item.